The validators read the version, registration number and year from uploaded XML. Each lookup spells out the same "child elements whose local name matches this, whatever the namespace" filter inline. The lines are long and hard to read, and the same code is copied across at least two validator classes. I want these lookups written with the shared XML helper that the utility library offers for filtering by local name. The results must stay exactly as they are, for documents with and without namespaces, so the validators are easier to read and to keep in step.

Right now GetVersion, GetRegNum and GetYear each find the first descendant whose local name is ROOT_ELEMENT_NAME. Next they take its direct children, filter them with Where on a local-name comparison against SYSTEMINFO_NAME or INSURERINFO_NAME, and then look at those elements' children for VERSION, REGNUM or YEAR. Namespaces are ignored because only LocalName is compared. The problem is readability and duplication. The same Elements().Where(...) chain sits in this validator and in at least one sibling validator with identical methods. There is nothing functionally broken to fix.

The library already has a local-name filter, ElementsByLocalName, in LANBEREL.Utility.SystemXMLExtensions. I'll import that namespace and use it in place of only the middle Elements().Where step. I'm not rewriting the whole chain. The root lookup keeps its First over Descendants, and the leaf lookups keep First or FirstOrDefault with their inline lambdas. That way the exception and null behaviour stays exactly as it is. A missing VERSION still throws from First. A missing REGNUM or YEAR still hands null to GetElementValue. Before relying on ElementsByLocalName, I need to confirm that it matches direct children only, not descendants, and that it compares LocalName exactly and case-sensitively. Anything broader would change which elements are found. The version parsing is untouched: commas become dots, it parses under the invariant culture, falls back to 0 and formats as "0.00".

The sibling validator with the same three methods needs the same edit and the same using, so the two copies stay in step. Other validators probably use the same pattern and are worth a look. Tests should run the same documents through both forms of the lookup and get identical results. The documents should include a default-namespace file and a plain one, a version written as "1,5" that comes back as "1.50", an unparseable version that gives "0.00", and a document without REGNUM or YEAR under the insurer element.